In the curves handler table, the response step registered for the switch-value message and the message key registered just after it have names that mislead. The routine is called as if it applied the active mode, and the following key reads as a query variant of the active-mode text sitting right next to the real active-mode key, so the two are easy to mix up. We want both to be named after what they deal with, the selected mode, with no change in behaviour. Each message should keep its handler, its wrapper type and its place in the table.

Right now the registration list binds the message ValueSwText to ApplyActiveMode, wrapped as a ProcessResponseHandler. The next entry binds ActiveModeQueryText to ActiveMode, wrapped as a QueryHandler, and right after that ActiveModeText is bound to QueryLocalAddress. The comment above the QueryTvEnabled entry uses ApplyActiveMode to mark the end of the long ProcessResponseHandler run. So four neighbouring names all say "active mode", though they stand for different steps, and the word "Apply" hides the fact that this is a response-processing routine like the others in that run.

My plan is a pure rename. ApplyActiveMode becomes QuerySelectedMode, and the ActiveModeQueryText key becomes SelectedModeText. The comment's end marker follows the new routine name, so the described range still ends at the same entry. I am leaving alone the other option the code seems to offer, which is renaming ActiveMode or ActiveModeText as well. Those names may well be accurate, and widening the rename would touch more than the confusion needs. The wrappers stay as they are: ProcessResponseHandler for the selected-mode routine and QueryHandler for ActiveMode. The nearby comments say the wrapper, not the name, decides the delegate type, so changing a name cannot change how a routine is bound.

The declarations have to change in the other files too: the method itself, and wherever the message key is defined, which is probably a message or resource class. Every other reference to either name needs updating. I still need to check whether anything looks these up by string, such as reflection, serialized handler names or resource lookups keyed on the identifier text, because a rename would quietly break those. Any other comment that mentions ApplyActiveMode as a range marker should be updated the same way.

A test should confirm that the handler table has the same count and order as before. It should check that the ValueSwText entry still resolves to a ProcessResponseHandler calling the selected-mode routine, and that the renamed key still maps to a QueryHandler calling ActiveMode. Sending the message and checking that the response is handled the same way as before would confirm that behaviour has not changed.